The serial port wrapper is hard to read and review because its defaults and Win32 arguments are written as hex literals such as 0x2580 or 0x7d0, or as bare numbers like -1, 5 and 8. Comments have to translate each one (0x2580 is 9600 baud, 5 is TXABORT|TXCLEAR), and those comments can drift from the code. The numbers should say what they mean directly: plain decimal for sizes, speeds and timeouts, and named meanings for handle checks, purge flags and open modes. Nothing about how the port behaves should change.

The class sets its defaults in hex. BaudRate is 0x2580, ReadBufferSize is 0x1000, WriteBufferSize is 0x800 and WriteTimeout is 0x7d0. Doc comments have to explain that 0x2580 is 9600 baud and 0x7d0 is 2000 milliseconds. The Win32 calls work the same way. hComm starts at -1, and every guard in Close, the two purge helpers, Open, the read path, the reconnect loop and the write path compares it against -1. PurgeComm gets a literal 8 or 5. CreateFile gets 0xc0000000 and 3. The PNPDeviceID parsing uses 0x18 and 0x11 as its length limit and substring offset. Each of these needs a translating comment, and the comments are the only thing tying the number to its meaning.

Where a value is just a quantity, I am writing it in decimal: 9600, 4096, 2048, 2000, 24 and 17. The comments then only need to give units or intent. The baud comment becomes "In bits per second." and the timeout comment becomes "In milliseconds." The comment on ReadBufferSize already says 4096 bytes, so it now matches the literal. The VID offset of 8 is already decimal. I leave the reasoning comment about skipping short IDs as it is, because it still explains why the length check exists.

Where a value is a Win32 flag or sentinel, a decimal number would be no clearer, so I use the named constant. PURGE_RXCLEAR is already declared at the top of the class with the value 8. I expect INVALID_HANDLE_VALUE, PURGE_TXABORT, PURGE_TXCLEAR, GENERIC_READ, GENERIC_WRITE and OPEN_EXISTING to sit in the same block of P/Invoke constants, and I need to confirm that before relying on them. Once the names carry the meaning, the comments can drop their "8 is ..." and "0xc0000000 is ..." explanations. They keep only what the names cannot say: that a read in progress is not aborted, that pending writes are, and why the "\\.\" prefix is there.

The main risk is the types, because the behaviour must stay exactly the same. hComm is an int, so INVALID_HANDLE_VALUE has to be an int equal to -1, not an IntPtr or a uint. Otherwise the comparisons either fail to compile or compare different values. PURGE_RXCLEAR is a uint, so PURGE_TXABORT | PURGE_TXCLEAR should also produce a uint whose value is 5, matching whatever parameter type PurgeComm is declared with. GENERIC_READ | GENERIC_WRITE must come out as 0xc0000000 in the type CreateFile expects, and OPEN_EXISTING must be 3. If any of these constants has a different type or value, I have to fix the call or the constant rather than let a silent conversion change the argument.

I am deliberately not widening this into converting hComm to IntPtr or SafeHandle, or reworking the P/Invoke signatures. That would be a real change in behaviour on 64-bit processes and belongs in separate work. This change stays a pure readability pass, so every call site keeps passing the same bits as before.

A check for this should confirm that a freshly constructed instance still reports BaudRate 9600, ReadBufferSize 4096, WriteBufferSize 2048 and WriteTimeout 2000. It should also confirm that the constants the code now relies on evaluate to -1, 8, 5, 0xc0000000 and 3. Beyond that, opening a real or virtual port, purging in both directions, writing, reading and closing should behave exactly as before. Device enumeration should still skip IDs shorter than 24 characters and pick the product ID from offset 17.